The tile effect-over-time instance allocates a fresh dictionary on every update when it balances the units that entered and left the area during the frame. This runs each frame for every active tile effect, so it produces steady garbage and collector spikes during battles. The per-frame balancing should stop allocating while behaving exactly as now: only a unit's net entries minus leaves decide whether it is registered or deregistered.

Right now the update method builds a new Dictionary<BattleUnit, int> each time it runs. It increments a unit's count for each entry in m_BattleUnitsEntered and decrements it for each entry in m_BattleUnitsLeft, then walks the pairs and acts on positive values, and probably negative ones too. After that it clears both lists. Allocating the dictionary every frame is the waste, because the class already keeps m_BattleUnitsEntered and m_BattleUnitsLeft as reusable member lists with a preset capacity. I will make the counts a member dictionary as well and reuse it the same way.

The important detail is clearing. The new member has to be emptied at the end of the update, next to the two list clears. Otherwise stale counts would carry into the next frame and register or deregister units twice. The iteration over m_NetCounts finishes before the clear, so modifying the collection during enumeration is not a problem. I still need to check that RegisterActiveUnit and the deregister path do not feed back into the entered or left lists, or into the dictionary, while the loop runs. A test should cover an entry and a leave of the same unit in one frame, which should cause no change. It should also check that counts from one update do not affect the next.